When I start rebinding a control that is currently mapped to an axis (such as Vertical for look-down) and then press Cancel, the binding is replaced by the old key rather than keeping the axis. Cancelling a rebind should leave the control exactly as it was, axis included, and the controls menu should keep showing the axis name.

Right now CancelSearch in KeyPicker always calls FinishSearch with m_current, the old key, so listeners rebind through the key path even when the search was for an axis. Its own comment admits this. For a control bound to an axis, cancelling therefore turns it into a key binding. The fix is for cancel to finish with the old axis whenever one exists. So CancelSearch checks m_currentaxis and, if it is set, calls FinishSearch with it. Either way it then also calls FinishSearch with the key. Because the field can outlive a search, it also has to be reset to null when a key search starts, or a later key search could wrongly restore a stale axis.

I still need to confirm that FinishSearch is harmless when it runs twice, because the unconditional key call stays. The test extends the existing remap scenario. After the axis is bound to KEY_LOOKDOWN, it presses Space to begin a rebind, clicks Controls.Cancel, and steps. It then asserts that ControlsLayout still reports ControlType.AXIS with axis "Vertical", and that the binding label reads "Vertical".